When generating a data model diagram, if the program appends the output type's extension to the typed file name, an existing file with that name is overwritten without any prompt. Users should be asked first. Also, typing a path that fails the check should not erase the remembered output folder.

Today, when the output file name lacks the extension for the chosen output type, the generate routine appends "." plus outputType and then writes to that path. If a file with that name already exists, it is replaced silently. When the resolved name equals txtOutputFile.Text, the user picked that exact name, probably through a save dialog that already asked about overwriting. So I only want to ask when the name differs from the text box and the file exists. I'll ask with clsApp.AppMessageBoxYesNo, default to Button2 so the safe answer is preselected, and return before anything is written to rtbOutput. Tests should cover three cases: the name is unchanged and the file exists, which gives no prompt; the extension is appended and the file exists, where answering No aborts; and the extension is appended and the file is new, which gives no prompt.

Separately, the folder-saving branch clears dbView_Application_DataModelDiagram_OutputFolder whenever the first condition fails. That wipes a good remembered folder just because the text box holds a partial or odd path. I'll clear it only when the text box is empty. The Process started for the layout engine is never disposed, so I'll declare it with using, which matches the same cleanup being done elsewhere.